Time-range searches and deletes on the database miss rows from the last day of the range. dtDate is stored as a string that can carry a time, such as "2024.01.31 08:00:00". When a user asks for data from Start to End, any row stamped during the End day is left out of the results. A time-range delete likewise leaves those rows in place. Picking the same day for Start and End returns nothing for timestamped rows. The range should cover the whole End day, so that searches and deletes over a period act on everything recorded in it.

Today every time-range path builds its date condition as dtDate >= Start and dtDate <= End, with both bounds formatted as "yyyy.MM.dd". That holds for both branches of the two search builders and of the delete builder in this file. The first branch is the one with field filters, where the trailing operator is removed and the condition is appended after a closing parenthesis. The second branch is the one without filters, where the condition stands alone after WHERE. The existing comment already admits the flaw. dtDate is a varchar, so the comparison is by string. "2024.01.31" sorts before "2024.01.31 08:00:00", so any row with a time part on the End day fails the <= test.

The cause is plain string ordering. A date-only string is a prefix of every timestamp on that day, and a prefix sorts before any longer string it begins. I could format End as "yyyy.MM.dd 23:59:59". That depends on the exact time format stored, and it breaks if seconds carry fractions. Appending a high character like "~" is fragile too. The cleaner bound is half-open: dtDate < End.AddDays(1) formatted as "yyyy.MM.dd". Every timestamp on the End day sorts before the next day's date string, whatever follows the date. The lower bound stays as it is, because "2024.01.01" already sorts before every timestamp on that day, so Start keeps working.

Edge cases. A row holding just "2024.02.01" with no time is excluded by the strict <, and that is correct for End 2024.01.31. AddDays(1) handles month and year rollover through DateTime, so "2024.12.31" becomes "2025.01.01", which still sorts correctly. If End already carries a time of day, AddDays keeps it, but formatting drops it, so the bound is still the next calendar date. Start equal to End now covers that one whole day, where before it matched only rows with no time part.

Every place that builds this condition has to change together, or searches and deletes will disagree about what a range means. In this file that is the two search builders and the delete builder, both branches each. I also update the comments: the first now says the upper bound is the day after End, and the delete comment says rows of the whole End day are in range. The parenthesis handling around an " or " chain stays as it is here. The offline path in the other class builds a similar [dtDate] string for DataTable filtering. It needs the same bound, and it probably needs the leading parenthesis too so or-chains cannot escape. Its wrappers should also pass the caller's Operator and not a hard-coded and.

Ordering in the DataTable filter engine is probably also string comparison for a string column, so the same reasoning holds there. That still needs a look.

A test should pin down both directions on a single day. Set Start and End to the same date and search for rows whose dtDate includes a time on that day. Expect them all, where before none came back. Then run a time-range delete over that same day for one of those rows, and check that it is really gone. That shows delete and search share the bound.